After the player passes the last level, the "next level" button should pick a random level, but it can load scene 0 instead of a level and never picks the final level. The random choice should cover every real level, and the main menu should behave the same way.

In `InGameUI`, when the saved "level" reaches `sceneCountInBuildSettings - 1`, the button calls `Random.Range(0, sceneCountInBuildSettings - 1)`. The int overload excludes the maximum, so the pick covers indices 0 to count-2. Index 0 is probably the menu rather than a level, and the last build index can never come up. The check also reads "level" with a default of 0, while the increment below uses a default of 1. That mismatch only matters before anything is saved, but it is confusing. I'll use a default of 1 in the check so both reads agree, the same as `MainMenu`.

The fix is `Random.Range(1, sceneCountInBuildSettings)`, which covers indices 1 to count-1 with no off-by-one. `MainMenu` has the same faulty call and needs the same fix. The tests that set "level" to 3 and then boot or press the next button should widen their expected range to 1–3. That rules out scene 0 and permits the last level.